The test host's Tap presses any shown button by name, even when an open dialog (a Loading panel, a pause menu, a rating prompt, a buy confirmation) lies over it. Tests can therefore press buttons a player could never reach. A covered button should refuse the press and report that it is covered.

Right now Tap takes the shown widgets in the order look lists them. It picks the Nth one with the matching name that has a Button, then checks only that it is interactable before invoking onClick. Nothing models occlusion. That order follows drawing order: a later piece is drawn over an earlier one, and a panel is drawn before its children. So a button is covered when a full-screen dialog backdrop appears after it in that order. I keep the shown list once. After finding the button, I scan the entries after its index for a Backdrop component, and if one is there I return "<name> is covered" before the interactable check.

A backdrop listed before the button doesn't block it, because that means the button sits on or above the dialog. Dialogs therefore need a Backdrop component on their root, and the scene builder has to give one to Loading, the pause panel, the rate-it panels and NotEnoughPanel. Existing tests then have to clear the Loading panel and the rating prompt before tapping anything beneath them. Tests should check that HealthUpButton reports covered under Loading, UpgradeButton under the pause menu, and Skin3Button under the buy confirmation, and that in the buy-confirmation case the price text stays unchanged.